The machine map page reads a machine's stored location and places a pin there. The pin lands in the right spot, but the code labels the two coordinate parts the wrong way round and then swaps them back when building the position. That makes it easy to "fix" into a real bug. The code should say what the data actually is, with the pin and map behaving exactly as before.

Right now the constructor splits `maquina.Localizacao` on ';', calls the first part `lat_s`/`latit` and the second `long_s`/`longit`, then builds `new Position(longit, latit)` for both the pin and the `MoveToRegion` call. Xamarin's `Position` takes latitude first, so the second field is really used as latitude and the first as longitude. The stored string is therefore "longitude;latitude", and the variable names are backwards, with the swapped constructor arguments cancelling the error out. The result is correct, but misleading.

I'll rename to match the data: the first field becomes `long_s`/`longit`, the second becomes `lat_s`/`latit`, and both `Position` constructions become `(latit, longit)`. That keeps the same values in the same argument slots, so the pin and the centred region don't move. I'm not touching the parsing itself. It still uses `CultureInfo.InvariantCulture`, and a string without ';' still fails on the index just as before. A test should feed a known "lon;lat" string and check that `Position.Latitude` equals the second value and `Position.Longitude` equals the first, for both the pin and the map region.